The constraint solver's entry method on ConstraintLayouter has a meaningless name, rXuo, which makes every call site hard to read and search. Give it a name that says it runs the solver. Every caller needs to keep working with the same behaviour and arguments.

In this file, the snap code calls rXuo(null) three times. One call is on graphManager when there is a single pass. The other two are on snapYManager and snapXManager in the SnapXY branch, where each pass works on its own copy of the graph. Each call comes after an abort check and before FilterLines. Nothing about rXuo tells a reader that this is the step where the constraint system gets solved. The method is declared as internal void rXuo(BlockManager variableBlockManager = null), and it also seeds the random generator with a fixed value so the axis choice is reproducible.

I'm renaming it to Solve. I'm not adding a wrapper, because that would leave two names for the same thing. Because the method is internal, the rename stays inside the assembly. I still need to update every caller: the layered layout, the group and component solvers, the border passes that use solver2 and solver3, and the calls that pass solverQueue. I also need to update the comments that mention rXuo, including the note about the seed. Behaviour stays the same. The build itself checks that no caller was missed, and existing layout tests should give identical results.